Two problems show up when editing layouts in the editor preview. Dragging an element's corner resize handle up and to the left, past its top-left corner, can leave the element with a zero or negative size, while the horizontal and vertical handles already stop at a small minimum. Closing the preview window of an earlier layout should also leave the layout I'm currently editing active. Both should hold without the editor logging errors.

The corner resize adds the mouse delta to the size. With Shift held, it instead adds the larger of the two delta components to both axes. The result goes straight into target.Size, and a comment says no minimum applies on this path. The horizontal and vertical resizes keep each side at least 4 pixels. I'll clamp each axis with Mathf.Max(4, …) after either branch has run, so the Shift path gets the same floor. Putting the floor in the Size setter would also constrain code that sets Size on purpose. Clamping the delta instead would have to work out the remaining room on each axis, so clamping the final value is simpler.

The test places a button at (100, 100) with size (100, 30). It selects the button in the preview and drags the corner handle onto a toolbar button whose rect ends at or above y = 100. It pins the size to (23, 4): the height hits the floor, the width doesn't, and there are no session errors. That shows the clamp is per axis.

For closing, the test creates two layouts, "First" then "Second". It closes First's window by title and asserts XGUIEditor.ActiveProject is still the Second project. I still need to check how a preview's OnDestroy touches ActiveProject and the preview registry. Probably it resets the active project even when the closing window isn't the one being edited.